Data transfer jobs can include a step that is supposed to fetch mail from a POP3 mailbox and drop it into a local directory. Today this step does not deliver usable results, so jobs that depend on orders or stock updates arriving by mail cannot run unattended. When a job runs, each message in the mailbox should be saved as its own .eml file in the step's target directory, with the file name starting with the message's server number. The content should be saved exactly as sent, and the mailbox should be emptied afterwards. The job should report success with no errors logged.

I want the get-mail action, Email_GetEmail with a Local_PC transfer type, to behave predictably when clsDT_Job.ExecuteDataTransferJob runs it. It should connect to the action's IPAddress and PortNo with its Username and Password, list the mailbox, retrieve every message, and write each one into TargetDirectory. I still need to look at how the step currently handles retrieval and saving. The outcome I want is fixed, though. The saved name starts with the server's message number zero-padded to twelve digits, followed by a dot, and the file ends in .eml. The middle part of the name I leave to the implementation, probably something that keeps names unique across runs.

Content fidelity is the part that is easiest to get wrong. POP3 dot-stuffs any body line that starts with a period and ends the message with a lone dot. A line like ".WIDGET,4" therefore has to be unstuffed on the way in, or the downstream import sees a corrupted record. The terminating dot must not end up in the file, and CRLF line endings should be kept as they arrive. Reading line by line and re-joining is a common way to lose the final CRLF, so I will be careful there.

After a message is saved, the step should issue DELE for it, so that QUIT leaves the mailbox empty. A message should be deleted only after its file is written, so a failed write never loses mail. The target directory may not exist yet, since nothing else creates it, and the step should create it rather than fail. An empty mailbox should simply save nothing and still succeed.

The test should run against a small local POP3 server that serves files from a temporary folder as mailbox entries and removes them on DELE. It should insert a job with one such action and assert that ExecuteDataTransferJob returns "True". It should then check the twelve-digit name prefixes in order, the .eml extension, exact text contents including the dot-leading line, an empty mailbox folder, and that chlHandler.GetMessageHistory() is empty.